The fleet menu's cargo buttons still pass enum values that no longer match the shared enum definitions. Declare load and unload, signed transport documents, and incidence-to-load therefore open the wrong list or fail to build. Each button should open its intended flow again.

The menu handlers pass TravelsPageType.Load and Unload to TravelsPage. They pass CargoListType.ReturnCargoToLoan and CargoIncidence to CargoListPage. The enums in MobileApi.Comun.Enums now use other names. The pages that receive these values switch on the new names: the cargo list page checks for SignedTransportDoc, and the details page checks for DeclareCargoLoad, NoDeclare and IncidenceToLoad. Old values no longer line up with those branches. The signed-docs button is the clearest case, since it currently sends ReturnCargoToLoan. I will map each button to its matching member: DeclareCargoLoad, DeclareCargoUnload, SignedTransportDoc and IncidenceToLoad.

I am not adding translation shims or keeping the old names as aliases. The sibling pages already use the new vocabulary directly, and aliases would hide mismatches like the one the signed-docs button has now. Other menus in the same sweep already have the same update, such as the offline documents, posted driver countries and tacho report buttons. The enum members themselves still need a check. A test should confirm that the signed-docs button leads to the AddTransportDoc list. It should also confirm that the incidence-to-load button leads to AddIncidence.